The MAM manager's per-account order confirmation needs each order's margin split into what placing it takes and what it frees. Today the margin result only gives a single signed requirement per side. That leaves the confirmation unable to show freed margin when an order reduces a position.

Today the margin result in Core2 exposes GetAmount(operation), a nullable double that is the server's initial requirement for that side. It also offers a helper that subtracts it from the account's AvailableFunds. The MAM confirmation wants two non-negative figures per member account: the cost of enabling the order and the cost of disabling it. A negative requirement from the server means the order reduces the account's position, so it frees margin rather than taking it. I'll add GetMarginItem(operation). It returns a small immutable MarginItem holding Math.Max(0, amount) as CostForEnabling and Math.Max(0, -amount) as CostForDisabling, and it needs a using System for Math.

I'm keeping this beside GetAmount rather than in the UI, so the sign convention lives in one place. When GetAmount is null, it's treated as 0, so both costs are 0. A test should pin down three cases. A positive requirement should give it as the enabling cost and 0 as the disabling cost. A negative one should give 0 and its size. Null and zero should give 0 for both. The confirmation code that consumes this still needs wiring.